The tree-node class that backs the report explorer exposes several computed values as properties: the resolved client context, the wrapped SharePoint object, the server-relative web URL, the server version and the list of child objects. Most of them walk the parent chain or build a new list on each read. The per-type filler code and the site-opening helper now call these values as methods and reach the node's children directly, so the project no longer builds. The node class needs to offer these values as methods, with the same results as today, so that everything compiles again.

Today `ResolvedContext` is a get/set property. The getter returns the node's own `clientContext`, or, when that is null and a parent exists, the parent's `ResolvedContext`. The result is null if no node up the tree has a context. `SharePointObject` is a getter over `sharePointObject`. `ServerRelativeWebUrl` walks up from `this` and returns the `ServerRelativeUrl` of the first `Web` it finds, or `StringTable.Text44()` if there is none. `ServerVersion` reads `ResolvedContext.ServerSchemaVersion.Major`, falls back to 14 on any exception, and so also covers a null context. `GetChildObjects` builds a new list from `children` on every read. Apart from `SharePointObject`, each of these does real work on every access while looking like a plain field read.

The content-type filler already calls `Context.Node.parent.SharePointObject()` and `Context.Node.ServerRelativeWebUrl()`, and so does the sub-web collection updater. The helper that opens a site builds `AppReportBuilder` roots and calls `ApplyOutcome`. None of that compiles against properties. In C# a property and a method cannot share a name, so I can't keep the properties and add methods beside them. The call shape has to change here, and every use inside this file has to follow. That covers the type search through `Parent`, the `Site` and `Web` scans behind the URL getters, `FullUrl`, the version checks against 14 in the URL builder, the `List` lookup, `PruneInvalidChildren`, `RunInExceptionScope` and the loader that calls `ResolvedContext().Load`.

I am dropping the setter on `ResolvedContext`, because a method cannot carry one. Anything that needs a context on a node should assign `clientContext` instead. I still need to search the whole project for writes to `ResolvedContext` before I rely on this. I am also widening `children` from protected to protected internal. The filler and updater classes are reached through `Context.Node` and probably need the collection from inside the assembly without deriving from the node. I'll check which of them actually touch it.

The behaviour must not move. `ResolvedContext()` still recurses through `parent` and returns null at the root when no node has a context. `ServerVersion()` keeps the same try/catch, so a null context still gives 14, not an exception. `ServerRelativeWebUrl()` keeps its fallback string, and `FullUrl` still checks that result for an empty value. `GetChildObjects()` still returns a new list in child order. Some existing edges stay as they are. The type search calls `SharePointObject().GetType()` and will throw on a node whose object is null. The URL builder calls `ToLower` on a value that its own comment says must already be non-null. I am not changing either of those here.

Beyond this file, I have to fix every external call site that still uses the property syntax. The other files I've looked at already use call syntax, but I need to sweep for bare `.ServerVersion`, `.GetChildObjects` and `.ResolvedContext` elsewhere, including any UI or data-binding code that reads these by name through reflection. A method would silently break that kind of binding.

Tests should pin down four things. First, a child node with no context of its own resolves to its ancestor's context, and a tree with no context resolves to null. Second, `ServerVersion()` returns 14 when no context resolves. Third, `ServerRelativeWebUrl()` returns the nearest `Web` ancestor's URL, and the `StringTable.Text44()` value when there is none. Fourth, `GetChildObjects()` returns the wrapped objects in the same order as `children`.